Cal status import only picks up the daily calibrations for a quarter. The interference checks for the same components are never gathered, so their results never reach the hourly cal status. The quarter's PID lookup should be able to return the interference-check PIDs when asked, while existing callers keep getting the calibration PIDs exactly as they do today.

GetCalsForQuarter_GetCalPIDs always calls di.GetListOf75CalPIDs(). It then works through that array, and it returns Nothing rather than an empty array when nothing qualifies. The DI wrapper probably already offers GetListOf75IntfCheckPIDs. I can select between the two sources with an optional Boolean, interferenceChecks, which defaults to False. The rest of the filtering against the monitoring plan and breezeConfig is the same for both kinds of test, so this reuses it without a second copy. Existing calls compile unchanged and keep the calibration behaviour. The Nothing convention still holds for the interference path, so callers of that path must check for Nothing too. I still need to look at which callers pass True, probably the new hourly cal status code that fills IntfCheckStatusDPA.

Separately, the file now imports Lantarel.Breeze.XmlQACert, so TestTypeCodeType is visible here. That lets me write TestTypeCodeType.Item0 instead of CType(0, TestTypeCodeType). It is the same value, but clearer and safer if the enum is ever reordered. A test should pin down that the default call still returns the calibration PIDs, that passing True returns the interference-check PIDs, and that Nothing comes back when the wrapper yields no PIDs.